The menus that add sitelinks and phone extensions to a campaign or ad group still decide their enabled state with the old entity-shape enum. The other mediator code already reads shapes, platforms, placeholder types and component types from the shared DBAccess DTO enums, so this form is the odd one out and its checks probably no longer line up with the int the lookups return. Bring the form onto the same shape definition the mediator uses. The menu items must still be disabled exactly when the selected feed items, campaign or ad group are in the deleted state.

Today the form has six lock checks. Two of them, for the quick-link (sitelink) grid and the phone grid, pass the selected FeedItemEntities ids to getEntityShapeBy800Line. The other four call core.getEntityShapeBy1LineTerm on CampaignEntities or AdGroupEntities. Each compares the result with EntityShapeDefine.EntityShape.OnlyMe, and a match disables the AddToAdGroup item, and also the AddToCampaign item except in the two ad-group checks. Elsewhere in the mediator these same lookups are compared with ints, either through an int cast of an enum value or a literal 2 for the delete style in the tree. So they probably return int. Comparing that with an uncast enum value either does not compile or depends on a type that is going away. In either case the check is not tied to the shape definition the rest of the code now uses.

The mediator's own option-setting path has moved from EntityShape.NoLink to the DTO's ComponentShape.DELETED to decide whether a campaign or ad group is skipped. The menu enabling here should use the same value. Otherwise the menu could offer an action that the mediator then silently drops, or the other way round. I will compare each lookup result with the int value of ComponentShape.DELETED, matching the cast style used in the mediator.

To reach the type I have three options. I could add a using for the whole CampaignEditor.DBAccess.DTO namespace, spell out the full name at each site as the snippet mediator does with global::, or add a single alias for ComponentShape. Importing the whole namespace could bring in names that clash with types this form already uses from its other imports. Fully qualifying six long conditions makes them harder to read. The alias brings in only the one type and keeps each condition short, so I will use that.

Nothing else in the conditions moves. The 0 != CurrentCampaignId and 0 != til_CurrenAdgroupId guards stay as they are. Their comments say the long? comparison is lifted, so a null id still goes through to the lock check. The campaign check still disables both items, and the ad-group check still disables only the ad-group item. The comment above the sitelink feed-item check still says "OnlyMe". It is worth a look afterwards so it describes the deleted state rather than the old enum name.

The wider migration also renames PlaceholderType, DevicePlatform and DictionaryLang members and replaces DbItemType with ComponentType in other files. Any remaining reference to EntityShapeDefine elsewhere in this form, or in other forms that gate menus the same way, still needs a search. Leftover uses would either break the build or keep the old semantics in just one place.

A test should set a campaign's shape to the deleted value and confirm both add items are disabled in the sitelink and phone menus. An ad group in that shape with a live campaign should disable only the ad-group item. A campaign id of 0 should skip the check and leave the items enabled. For the feed-item grids, a selection whose combined shape is deleted should disable both items, and any other combined shape should leave them enabled.